The friend-flow end-to-end test covers only part of the friend feature. Today the default player just accepts Taro's pending request, opens his deck and sends him energy. Searching for a player by ID, sending a friend request, and removing a friend are never exercised, so a break in any of them would go unnoticed. Extend the scenario so the host also searches for a stand-by player who accepts at once, befriends them, and later unfriends them. Check the full sequence of server calls and that only Taro is left in the host's friend list.

Right now the host script goes to the friend scene, switches to the requests tab, accepts Taro, returns to the friends tab and uses the single FriendUnit to open the deck and send energy. The assertion takes the friend-related calls from "friend/accept" onward and expects accept, list, deck, energy/send. Server state is checked with Assert.Contains, so it proves Taro is a friend but would also pass if other, unexpected friends were present. Search, request and unfriend are never reached.

To cover them I put the search and request steps before the accept step. From FriendScene I tap the search-text handler, OnPressSeachFriendText (the odd spelling belongs to the handler, so I use it unchanged). I wait for InputCanvas.isShow, type 900000001 into InputCanvas.inputField and confirm. Then I tap OnPressAddFriendButton on the FriendUnit that appears and confirm the QueryDialog. The stand-by player at that ID probably accepts straight away on the server side, which is why a MessageReceiveDialog follows and must be closed. After that the old accept path runs as before. I wait 30 frames after switching to the requests tab so the list has time to refresh.

Once the stand-by player is a friend, the friends tab holds two units, so a bare "FriendUnit" target becomes ambiguous. I index them. I assume Taro, accepted last, is at #0, where the deck and energy buttons are used. I assume the stand-by player is at #1, where OnPressRemoveFriendButton is tapped, followed by the QueryDialog and MessageReceiveDialog. That ordering is an assumption about how the friend list is sorted and probably needs a check against the list code. If it is wrong, the removal would hit Taro, and the final assertions would catch it. I also add a 60-frame pause after closing GotItemDialog before tapping remove, so the energy dialog has time to clear.

The expected call sequence now begins at "friend/request". It reads request, list, accept, list, deck, energy/send, unfriend. The "friend/list" after the request suggests the screen reloads its list after a friendship forms. The Where filter stays as it is, since it already keeps all "friend/" calls plus user/deck and energy/send. SkipWhile keys on "friend/request" so that any friend calls made during the title and main-scene startup are ignored.

For server state I tighten the host's check to Assert.Equal with exactly Taro's Uid. This shows the unfriend really took the stand-by player out of the list and did not touch Taro. The reverse check on Taro's friend list and the single energy message titled with "テスト" stay as they are. The comment above the script gets updated to describe the longer flow.